Scene numbers are hardcoded in the battle flow. The exits back to the city pass a literal 2 to the loader, and the battle manager loads its own battle scene number. If the build's scene order changes, battles return to the wrong scene. All scene loads should go through one shared source of scene identifiers so they stay consistent.

When a battle ends, BattleSceneObject calls UILoading.LoadScene with the literal 2 for BattleType.First and BattleType.ArenaRecord. That number probably means the city scene, but nothing says so. MyBattleManager keeps its own BattleSceneID of 3 to enter battle. So the scene indices live in several places, and a reordered build list would break them quietly. I want one definition for both. GameStart is the natural owner, so I will use GameStart.CityScene for the return paths and GameStart.BattleScene for the entry. I would rather not add another per-class constant like BattleSceneID, because that only moves the duplication around.

I need to replace every literal 2 in these exit branches, in both methods, and drop BattleSceneID from MyBattleManager. I should still look for any other callers of BattleSceneID or raw scene numbers elsewhere, and confirm that GameStart's values match the build settings. A test should check that both battle types return to the city scene and that starting a battle loads the battle scene.